The F-distribution routines give wrong results. The function integrated to get probabilities is missing a factor, so the values computed from it are off. The inverse CDF also searches for its root over a range that is far too narrow when v1 is small relative to v2, so quantiles can be wrong. Both should return correct F-distribution values for any valid degrees of freedom.

FImpl returns the Beta-style kernel written in terms of v2/(v2 + v1·x) and divided by b. It is probably integrated over x somewhere in this file, though I still need to check every caller. That substitution needs the Jacobian, v1·v2/(v2 + v1·x)², and FImpl leaves it out, so anything computed from it comes out wrong. I'll multiply that factor in. I'll also cast one operand of v1·v2 to double, so the product of the int degrees of freedom can't overflow.

For the inverse, the bracket upper bound is (10·v1/v2)². When v1 is much smaller than v2 this shrinks below 1, and the quantile can lie outside [0, bound], so FindRoot has nothing to find. Using max(v1, v2)·10/min(v1, v2) keeps range at 10 or more, so the bound is never below 100, and it still grows with skewed parameters. The comment's example has to change to match: 2 and 4 now give 20 and 400. Tests should check that the inverse round-trips through the CDF for pairs like (1, 100) and (100, 1), and that computed values match reference F-distribution tables.